This generated RCD setup model class still gets its UI converter from the old RallaRia.VALVIDEX.Tools namespace. The shared tooling now lives under RallaRia.EIC.Tools. The class should resolve ExpandableObjectWithoutDisplayConverter from the EIC location so it stays consistent with its sibling models and keeps building.

The class sits in RallaRia.VALVIDEX.ModelsImpl.RCD. It is serializable and includes OperatorType for XML. It imports RallaRia.VALVIDEX.Tools.UI.Converters. Its TypeConverterAttribute names ExpandableObjectWithoutDisplayConverter by its fully qualified VALVIDEX path. Sibling files in the same namespace are moving their converter references to RallaRia.EIC.Tools, so this file has to follow. If it doesn't, it depends on a namespace the others are leaving.

The fix is narrow. I switch the using directive to RallaRia.EIC.Tools.UI.Converters and update the fully qualified name inside the attribute. Fixing only the using directive is not enough, because the attribute spells out the namespace in full. The class's own namespace, its XML namespace urn, and the GeneratedCode, DesignerCategory and XmlInclude attributes stay as they are. Some other files also move to RallaRia.EIC.ModelsImpl.DataModels, but I'm not making that move here. I still need to check that RallaRia.EIC.Tools.UI.Converters actually provides ExpandableObjectWithoutDisplayConverter and that this project references it. A useful test is that the class still reports the expected TypeConverter type through TypeDescriptor, and that the project builds without the VALVIDEX tools.